The shared class library's namespace is becoming LibraryVMV.Classes, and the newer dialogs (the journal, the firmware writer, the save-format picker) already use it. This form still imports the old LibrarySYRETIA.Classes namespace, so it will stop compiling once the library is renamed. It needs to point at the new namespace.

This form imports LibrarySYRETIA.Classes twice: as an ordinary using, and as a static using of StaticData. The static one is why the form can reach StaticData members unqualified. The new dialogs reach the same members through LibraryVMV.Classes.StaticData, for example NameProgramm and usbObject. So I switch both directives to LibraryVMV.Classes and leave the rest of the form alone. A using alias or a stub under the old namespace is the other route, but C# has no way to forward a whole namespace. Keeping two names would also leave the project half migrated and could make StaticData ambiguous if both namespaces ever exist at once.

Every other file that still names LibrarySYRETIA needs the same swap, probably including designer files and any fully qualified references, and those still need a look. A project-wide search is the real check. The test is that the solution builds with no remaining LibrarySYRETIA references, and that the form still resolves its unqualified StaticData members.